In the converters' DoConversion, the flag passed to AddResult has a name that misdescribes it. One converter calls it useSameDirectory and another forceInputToTemp, and the doc comment calls the temp-file case "same-directory". The flag only marks whether the output is a temp file. Rename it so readers aren't misled about how results are recorded.

Today DoConversion starts with a unique temp file name from Utilities.CreateUniqueTempFileName and sets the flag to true. When OutputDirectory is set, it names the output after the source in that directory and sets the flag to false. On success it passes the flag to cr.AddResult. So the flag is true exactly when the output is a throwaway temp file. The name useSameDirectory says something else, and the summary calling that case "same-directory" repeats the confusion. The sibling converter has the same pattern under yet another name, forceInputToTemp.

I'll call it deleteOutput in both converters and change "same-directory" to "temporary" in the comment. That assumes AddResult's second argument means the result file may be removed later. I still need to check AddResult and ConversionResult to confirm it. This is a pure rename: values, branching and the SignalError handling stay the same. Existing tests on AddResult's recorded flag, both with and without OutputDirectory, should still pass unchanged.